When a server's folder is renamed or moved, its process still starts in the old folder, so the server fails to launch after the path change. Starting a server must always happen in its current folder, including right after the path is updated.

Right now ServerProcess fixes the working directory once, in its constructor. It converts the '\' separators in pathServer to the system's own and stores the result in _psi.WorkingDirectory. The server object probably keeps its ServerProcess when its path changes. In Core, the path-change code sets Path and PathConfig to the new folder but never tells the process, so the next Start still launches in the old directory, which may no longer exist.

I'll move the separator conversion into an internal SetWorkingDirectory method. The constructor will call it, and the server's path update will call it right after it sets Path and PathConfig. That keeps one place for the conversion, and it is less work than rebuilding the whole ServerProcess. The change only affects the next start, not a process that is already running. The ServerManager test should cover this: after UpdatePath from "alpha" to "beta", copy a jar into the new folder, start the server and wait for it to come online.